Anyone can currently create, update or delete test questions in the question controller; no role is required. Only administrators should be able to change the question bank. Patients and doctors should still be able to read questions as they do now.

Right now CreateQuestion, UpdateQuestion and DeleteQuestion have only their HTTP verb attributes, so any caller can reach them. The question bank backs the medical tests, and those are being restricted to admins in the same pass. I want the questions controller to follow the same rule. The read endpoints between these actions should stay as they are.

I'll put a role-based Authorize attribute on each of the three write actions, using nameof(UserType.Admin) as the role. That keeps the role string tied to the enum. It means importing Microsoft.AspNetCore.Authorization and OnlineClinic.Entities. I'm marking each action instead of the whole class because a class-level attribute would also lock the GET actions. A per-user ownership check, like the new IsSelfOrAdmin helper, doesn't fit here because questions have no owner.

DeleteQuestion doesn't await its service call. I'm leaving that as it is for now. Tests should confirm three things: anonymous and non-admin callers get 401 or 403 on POST, PUT and DELETE; an admin still succeeds; and the GET endpoints are unaffected.